The local variables in the scheduler cell-shading code have abbreviated, hard-to-read Polish names (czsuKom, czsOd, czsDo). This makes the time comparison hard to follow for whoever maintains it. They should be renamed to clear, full words that say what each value is. The shading behaviour must stay exactly the same.

Each cell gets three DateTime values. All are pinned to year 1, month 1, day 1 with seconds set to zero, so only hour and minute count. One comes from cell.Interval.Start. The other two come from odDatyDoDaty.OdDaty and odDatyDoDaty.DoDaty. The cell's BackColor is set to DarkGray when the cell time is greater than or equal to the start and strictly less than the end. The logic is fine. The trouble is the names: czsuKom is a mangled abbreviation of "czas komórki", and czsOd and czsDo drop letters for no reason. This is the same kind of cleanup as renaming the unclear `sex` to opisBledu in the eWuś login code.

I'll rename them to czasKomorki, czasOd and czasDo, staying in Polish to match OdDaty and DoDaty rather than switching this one spot to English. These are method-local, so the rename only touches the declarations and the single if condition. The comparisons and bounds must stay exactly as they are, with the inclusive start and exclusive end. A test, if any, should still check that a cell starting exactly at the end hour is not shaded.